Once a payment on this cash machine is cancelled, the next payment cannot complete, because the cancellation of the earlier payment carries over to it. Each new payment should start uncancelled, so the till can take the next customer's money without being restarted. The driver also never releases the JSON documents it parses or the HTTP request streams, responses and readers it opens. On a till that runs all day, those held resources build up and can eventually stall requests to the machine. Both problems should be fixed here and in the other cash-machine drivers.

The payment method already clears `_currId` at the start of each payment, so an earlier token is never reused. It does nothing with `CanceledPayment`, though. Once the caller sets that flag to stop a payment, it stays true. The polling for the next payment probably still sees it and drops the new payment at once. I'll reset the flag to false next to the `_currId` reset. That way every payment starts clean, whichever path the previous one left by. I could clear it instead at the point where the loop acts on it, but there could be several such points, and a path that ends some other way would leave the flag set. One consequence is that a cancel request made before a payment starts is ignored. That is right, because the request belonged to the earlier payment.

For resources, I'll make the parsed `JsonDocument` in the start response and in both status branches `using` declarations. `JsonDocument` rents pooled buffers and only gives them back when it is disposed. Every `JsonElement` and string read from the document is used before the scope ends, so nothing outlives it. In `sendRequest`, the request stream, the `HttpWebResponse` and the `StreamReader` become `using` as well. The explicit `Close()` calls can stay, because disposing a closed stream again does no harm. `using` also accepts a null from the `as` cast. An undisposed response probably keeps its connection busy, and that is the likely cause of the stalls.

The other drivers need the same treatment, and a couple have their own problems with amount formatting and comparison. The test should run a payment, cancel it, and then check that a following payment, for example 9.94, succeeds.